The settings code fails to build: the error path that tells the user their settings could not be saved refers to a button member spelled `Ok` on `SenseMessageBoxButtons`. The user needs that error message box to appear. Nearby leftover clutter should be tidied while there.

When saving settings fails, the catch block builds a message from the `ICM_SETTINGSCOULDNTSAVED`, `ICM_ERROR` and `ICM_PLZREPORTXDADEVS` strings plus `errorID`. It then calls `SenseMessageBox.Show` with `SenseMessageBoxButtons.Ok`. The enum probably spells this member `OK`, so the call does not resolve. I will switch to `OK` rather than add an alias or drop the button argument. That keeps the message box showing a single confirm button. I should check that the enum really defines `OK`.

While here, I am removing the `HilfBoolean` temporary near the top. Its result from `testeSDKarte(HilfSDCardPath, false)` is only compared with 0 once, so I can compare the call directly. The early `rootKey.Close()` and return of 900 stay as they are. In the other file, the `(object)0` casts on the registry `GetValue` defaults are redundant and can go. A build is the real test, plus one run of the save-failure path to confirm the box appears.